The handlers subscribed to SceneManager.activeSceneChanged use the meaningless parameter names arg0 and arg1. That makes it hard to tell which scene is the one being left and which is the one being entered. Readers should see this at a glance, and behaviour must stay unchanged.

LoadResources in the Core namespace is subscribed to SceneManager.activeSceneChanged and takes two Scene parameters named arg0 and arg1. It clears IslandMapTool.Materials, then checks arg1.name against "globalMap_1" to decide whether to show HUDView and instantiate the player prefab. Later it compares dieInfo.IslandName with arg1.name to decide whether to spawn the dead-player prefab. Nothing shown reads arg0. The names give no hint that arg1 is the incoming scene, so a reader could easily check the wrong one. I'm renaming the parameters to from and to, in the order Unity passes them: previous scene, then new scene. Every use of arg1 becomes to.

OnActiveSceneChanged in HelperSystem has the same signature and the same generic names, so I'm renaming its parameters to match. That keeps the convention the same across handlers, even though that body reads SceneManager.GetActiveScene() directly. This is a pure rename. The event subscription and all logic stay the same, so existing scene-load behaviour (HUD and player spawn outside globalMap_1, dead-body spawn on the matching island) is what a test should confirm still holds. The part still needing a look is whether any other use of arg0 or arg1 sits further down in LoadResources. If one does, it has to be renamed too or the build breaks.